The loaders in the game-data layer that turn delimited string columns into int arrays all copy each parsed value into a throwaway local before storing it into the array slot. Pet spawn fields, reward items, rare rewards, evolution items and buff items all do this, so the pattern repeats many times per loader. It adds noise and makes these loops harder to scan and compare across files. I want each of these loops to store the parsed value straight into the array, with behaviour left exactly as it is: same arrays, same sizes, same parse rules and the same exceptions on bad input.

In this loader, each list column (PetSpawnFieldIdListArray, PetRewItemIdListArray, PetRewItemValueListArray, the three PetRewRareItem arrays) is handled the same way. The code sizes a new int array from elemList.Length, then loops with `int result = int.Parse(elemList[i]);` and assigns `result` to slot i. The local `result` has no other use. It is not checked, not clamped and not logged. It only adds a line to every loop, and the same two-line shape repeats under names like `value` and `num` in the sibling loaders for spawn pets, evolution items and buff items.

The change is small. In each loop I assign `int.Parse(elemList[i])` directly to the array element. I considered going further and pulling the split-and-parse sequence into a shared helper, since the code repeats it almost verbatim. But that changes structure across several files at once and raises questions about naming and where the helper lives. It also tempts me to change how errors are handled. Keeping to the inline form means every loop still reads the same as before, only shorter.

Nothing about edge cases should move. int.Parse still uses the current culture and still throws on malformed or out-of-range text, as a comment in one of the sibling loaders notes. An element that fails to parse aborts the load exactly as before. The array still has exactly cnt entries. The comment above the rare-item block about the id, value and rate lists being parsed independently stays true, because I am not adding any length check between them. The same goes for the unchecked enum cast the evolution loader mentions. I should also be careful not to touch the surrounding IsDBNull checks or column indices.

The same rewrite applies to the other loaders: the pet spawn pet id list, the four evolution stages' item id and value lists, and the buff item id and count lists. For a test, I would load rows with known delimited strings and assert that the arrays match element for element. I would also check that a non-numeric or overflowing element still throws from int.Parse. That shows the refactor kept parsing behaviour exactly as it was.